The test method names in the game test class and the parts test class start with numeric prefixes, J1_ through J17_. The numbers run across both classes and skip within each one, so a reader cannot tell what they mean, and any new test forces a choice about which number to give it. In test runner output and failure reports the prefix is noise ahead of the part that says what the test checks. The tests should be named only by the behaviour they describe. What each test checks should not change.

Each test method in GameTests and PartTests has a name like J1_FirstTouchStartsTheRunAndTheCameraClimbsFaster or J15_ProgressIsSavedAndReadBackAndLevelsApplyIt. Every one is a plain xUnit [Fact]. After the prefix comes a full description of the behaviour in words. The numbers are split between the two files. GameTests holds 1–3, 5–12 and 14, and PartTests holds 4, 13 and 15–17. Read one file at a time and the sequence looks broken, and nothing in the code says where the numbers come from or why they jump around.

The prefix adds nothing. The part after the underscore already names the test and tells it apart from the others. The number only stands for some outside ordering that the code does not keep. It also costs something. Whoever adds a test has to pick a number or leave a new gap. If a test moves between classes, the interleaving gets worse. In failure output, the first thing a reader sees is a code instead of what broke. xUnit does not run facts in name order by default, so the prefix probably does not control the order either. Even if it did, these tests should not depend on each other's order.

I could renumber each class from 1 so the sequence is tidy, but that keeps the arbitrary link and makes the next insertion just as awkward. I could also put a DisplayName on each [Fact] and leave the method names alone. That cleans up the runner output, but the code still carries the prefixes and every test then has two names to keep in step. Dropping the prefix from the method name entirely is the smallest change, and it leaves one name per test. So I strip the prefix from all seventeen methods in both classes and leave the descriptive part exactly as it is. Test bodies, attributes and helpers such as Game, Fresh, Frames and NewStart stay untouched.

Two things to check. First, names must stay unique within each class. The descriptive parts already differ, so removing the prefix causes no clashes. Second, anything outside these files that selects tests by fully qualified name may use the old names, such as a CI filter, a run script or documentation. That still needs a look, and any such reference must be updated at the same time, or a filtered run will quietly match nothing.

No new test is needed, because no behaviour changes. The check is that discovery still finds the same number of facts in both classes and that all of them pass as before. If the count drops, a rename was probably mistyped or a filter somewhere still points at an old J-prefixed name.